The upload endpoints on the file controller behave in ways clients cannot rely on. A single-file upload ignores "folder" and "isHeadImg" when they come after the file part, and fails when "isHeadImg" is missing. A multi-file upload reports only the last stored key. Install packages are stored without their folder, and a name like "setup.1.apk" gets the wrong extension. Upper-case extensions such as ".JPG" should be treated like lower-case ones. A non-multipart POST answers with a type name instead of an empty string. The tests should pin down the correct behaviour.

SingleFileUpload walks the multipart parts in the order the client sent them. It picks up "folder" and "isHeadImg" as it goes, and it uploads each file part the moment it reaches it. If the file part comes before the form fields, the upload runs with an empty folder and an empty isHeadImg. Convert.ToInt16 on an empty string probably throws. The existing test sends "folder" and "isHeadImg" before "avatar=a.png", so it never reaches this case. My fix is to order the parts so the ones with no ContentDisposition.FileName come first, and to default isHeadImg to "0". I prefer that to having clients order their fields, because multipart field order is not something most callers control or think about.

The file extension is taken from Split('.')[1]. That gives "1" for "setup.1.apk". With no dot it probably throws, since index 1 would be past the end of the array. Path.GetExtension with the leading dot trimmed gives the last extension, which is what FileOperator.UploadFileStream should be given. The GetUptoken test will send "own.JPG" while the storage later sees "own.jpg". The allowed-extension check should probably compare without regard to case, and I still need to look at how the upload token builds its list of allowed extensions.

MultiFileUpload has the same ordering problem, so it gets the same ordering. It also answers with only the last key, which leaves the caller unable to tell where the earlier files went. I'll collect every key in a list and return them joined with commas, in upload order: "multi/one.png,multi/two.png". InstallPackageUpload currently stores the package under the bare file name and drops "folder". It should store "apps/setup.1.apk" and return that key. I still need to check how that action builds its key.

The non-multipart branch calls ToString() on a StringContent, so the response body is literally "System.Net.Http.StringContent". Reading the content with ReadAsStringAsync returns the intended empty string. While I am in the controller, the HttpClient wrapped in a per-instance Lazy gains nothing, because a new one is built for every request. Making the Lazy static shares a single client.

The tests should cover these cases. A single upload with the file part before folder must land at "single/avatar.png" even with no isHeadImg field. The existing "isHeadImg" 0 and 1 cases should still return "null" and the key. The multi upload should return both keys, and the install package should be stored under folder plus its full dotted name. The token should be accepted for an upper-case ".JPG" request, and the plain POST should answer "\"\"". The test names should change to match the new behaviour.